Setting an irregular shape on the form, a button or a picture box leaves behind a GraphicsPath object for every call, and the object is never released. Repeated reshaping, such as on skin or state changes, slowly builds up GDI+ handles. The shaping should release what it uses once the region is set.

In each of the three branches (Form, Button, PictureBox), the method builds a GraphicsPath from the bitmap with CalculateControlGraphicsPath. It then hands that path to new Region and assigns the region to the control. The path is a local variable, and nothing disposes it. It therefore holds its native GDI+ resource until the finalizer runs. The Region constructor copies the path data into the region, so the path is not needed after the region exists. I can dispose it right after the assignment without affecting the shape.

I call Dispose explicitly in each branch, just after the Region line. A using block would work the same way, but the explicit call keeps the edit small and matches the style of each branch. One edge case: if new Region throws, the path still leaks. That is acceptable for now, though a using block would cover it. I leave the region and the bitmaps alone, because the controls own them now.

A test should shape each control type and check that the region's bounds match the bitmap's opaque pixels after the path is disposed.